Posting a finance document fails with a null reference error whenever the incoming record has no LANNOTRO reference number and the direction is "N". The header text and the assignment fields on the sub-ledger and GL lines should fall back to the regular reference number in that case, so that records without a reference number still post.

When direction is "N", the code decides the header text, the sub-ledger line's assignment and the GL line's assignment the same way. It calls data.LANNOTRO_Ref_No.Contains("CFS-") and uses the LANNOTRO reference if it contains "CFS-", otherwise refNum. Nothing checks for null first. If LANNOTRO_Ref_No is null, Contains throws a NullReferenceException and the whole document build aborts. The intended fallback is already refNum, so a missing reference should simply take that branch.

My fix is a null check ahead of Contains in each of the three expressions. A null reference then counts as "not a CFS reference" and yields refNum. I keep this local to the three places instead of normalising the value once near the top, so the property is not mutated and any other use of it behaves as before. An empty string already passes Contains and falls to refNum, so it needs no special case. The direction "Y" branches are left as they are. Whether they dereference the field is still worth checking. Tests should cover direction "N" with a null reference, expecting refNum in all three fields; a "CFS-" reference, expecting the reference itself; and a non-CFS reference, expecting refNum.